When the sentence editor opens for an activity whose collection file exists, it shows only the activity's active sentences. Saving from there then drops the inactive sentences from the file. The editor should show the whole file, inactive sentences included, so that Save keeps them. The word list editor has the same problem with unticked words.

In the form's load, FormSentences checks _sentencePool first. If the pool has any sentences, it fills the grid from it and labels the file info with FilePath or "Activity". It opens FilePath with OpenSentenceCollection only when the pool is empty. The activity probably hands in only its active sentences. So when the activity has a file, the grid holds a subset, and Save writes that subset over the file, dropping the inactive ones. The fix is to reorder the checks: if IO.File.Exists(FilePath), open the file; otherwise use the pool if it has sentences; otherwise show "New". Testing File.Exists instead of the old FilePath <> String.Empty test also covers a path whose file was moved or deleted. In that case the editor falls back to the pool rather than trying to open a missing file.

I'll update the SentencePool summary and the EditSentenceCollection comment. WordlistEditor gets the same change in its load and its summary. The round-trip tests should set a pool of active items only before Show. They should then assert that the grid still shows the file's inactive sentences and unticked words.